This dialog writes the film file with its own copy of the film format: the header, the frame offsets and then the images. The other film writers in the program already produce this same layout, so the format now lives in more than one place. Any future change to the format would have to be made in each copy, and a missed copy would write films that the reader no longer accepts. The dialog should produce exactly the same file as before through the program's shared film writer. It should keep showing each frame and the running count while the film is written.

Write_Film works like this. It saves each frame from Frames() into a MemoryStream with FormatSave and records the stream length after each frame as that frame's end offset. It keeps the last frame's size. It shows the frame in pictureBox1 and the count in label1, and calls Application.DoEvents. At the end, if there are any frames, it writes five zero Int32s, then width, height and frame count, then the Int64 offsets, then the image bytes to dir_Out. It returns the frame count, and with no frames it writes no file. Its own comment says this copies what the other film writers do. Form1.QPFilm_Write, which takes a path, a frame sequence and a format, is the natural shared writer to use.

I want to keep the preview without dragging the UI into the writer. So I'll wrap the frames in a lazy iterator that sets the picture and the incremented count, pumps DoEvents, and yields each frame. The writer pulls frames one at a time, and the preview then advances in step with the actual writing. This is better than adding a progress callback parameter to the shared writer, which the other callers don't need. MaxFrame still gates DialogResult.OK when it is greater than 0.

QPFilm_Write still needs a look. I need to confirm that it writes the same header and offsets, returns the frame count, writes nothing for an empty sequence, and enumerates the sequence only once. A second pass would regenerate every frame and start the count over from one. A test should check that the same frames give a file byte-identical to the old output, and that zero frames leave no file and keep the dialog from returning OK.